Several source comments in the business helpers still carry internal tracker references, such as "FBI" numbers, a "BUG" number, a "DEF" number and a "TW" number. Some comments are nothing but a number. These identifiers mean nothing to anyone reading the code without access to that tracker, so they add noise and can leak internal bookkeeping. Please clean the comments so that each one either explains the code in plain words or is gone. Behaviour must not change at all. Keep the useful explanations, and drop phrasing that only makes sense relative to a ticket.

The TM3BC bus-coupler helper is the densest case. It loops over the serial-line IO scanner devices. For a SerialLineNimBaseDevice it removes the old init requests, reads the TM3BC catalogue entry and builds a TM23ModuleDevice for each non-expander module, filling in optional, first-after-expander, fallback and KPI definition bytes. Along the way almost every block is labelled with a tracker number. Some labels add an explanation, such as "TM3BC Read only parameters in IO Scanner" or "Specific config problem because of old format of the buffer, force new format". Others are only the number. None of them affects what the code does.

I see three kinds of comment, and each needs different handling. When a number comes before a real explanation, I keep the explanation and drop the number, for example the "BC-IO Scan : Implementing "Optional" behavior at Offline Mode" lines, "module behind the expander first special handle" and "IO scanner specific config parameters". When the comment is only a reference, I delete the whole line. This covers the one above the GetIoScannerDeviceFromDeviceTypeId call, the one above the analog-inputs check, and the lone one before the closing brace of the module block. When the wording only makes sense next to a ticket, I trim it further. "new behavior - Fallback" becomes "Fallback", and "new behavior - Expert config not available" becomes "Expert config not available", because "new" compared with some earlier state tells a reader nothing.

The number formats are not uniform, so a simple search for one pattern would miss some. One reference sits in a comment with a stray leading apostrophe, left over from another language's comment style. The comment on the io_tm3bc channel initializer has a space between the prefix and the digits. Both are comment-only lines, so I remove them whole. Inside the object initializer this leaves Name as the first property, which is still valid. Lines next to these comments must stay exactly as they are, such as the abKPIDefinitionBytes[18] assignment and the nPositionIndex increment.

The same cleanup applies elsewhere. In the monitored-objects helper, the comment about forgetting the separator when the accumulated value is constant loses its "BUG" prefix. In the module editor controller, the explanation of why DisableValidation is forced to true keeps its reason and loses its "See DEF-..." opening. In the Twido importer, the parenthetical "(TW ...)" comes out of the sentence about composing symbol step keys. The sentence still reads awkwardly, but it keeps its meaning, and rewriting it is not my job here. Other files probably contain similar references too. A search for these prefixes across the solution would still be worth doing before I call this complete.

I choose to rewrite the comments rather than simply delete every commented line. Many of these comments are the only record of why a step happens, such as clearing existing TM3BC init requests or forcing the new KPI buffer format. Losing that context would hurt the next maintainer more than the ticket numbers do. I also leave the neighbouring explanatory comments untouched, since they carry no references.

Nothing here can change runtime behaviour, so there is no new unit test to write. What matters is that the solution still compiles, with special care around the object initializer, and that the existing tests for IO scanner generation still pass unchanged. A useful check afterwards is a text search for the tracker prefixes, including the spaced and apostrophe forms, to confirm none remain in the touched code.